Wandering creatures only ever walk toward negative x and negative z, never forward or right. Every object also starts its periodic ground snap at the same instant. Movement should pick from all directions, and the snap start should be staggered, so crowds look natural instead of drifting one way in lockstep.

In MoveObject, the walk direction loop fills currentWalkDir.x and .z from Random.Range(-1, 1). Unity's integer overload excludes the upper bound, so each axis gets only -1 or 0. The loop retries until sqrMagnitude clears 0.0001, so the result is always (-1,0), (0,-1) or a normalized (-1,-1). Switching to Random.Range(-1, 2) gives -1, 0 or 1 per axis. The existing retry loop still rejects the all-zero case, and Normalize keeps the diagonals at unit length. Writing float ranges here would give arbitrary angles, but the code's shape suggests the eight grid neighbours are intended, so I keep the integers.

The InvokeRepeating delay for fixedOnBolck uses Random.Range(0, 1), which as an integer call always returns 0. Using Random.Range(0f, 1f) spreads the first call across a second. The same patterns need the same fix in AnimateObject, RushObject and the destroy torque vector in BaseObject. A test should sample many walk directions and assert that positive x and z both appear.